Several statement and document windows attach a close handler named Cc88_Closed, and the name says nothing about what it does. It runs when a payment or document window closes, so it should have a descriptive name. Behaviour must not change.

In this file, the new-client-payment command opens a modal creglementwindow and subscribes Cc88_Closed to its Closed event. The comment says that handler refreshes the statement after the window closes. The name is unclear, and the same opaque name is used as a private handler in several other windows and view models: the client statement view, the supplier statement, and a client document summary whose handler body is empty. Someone reading a subscription can't tell what it is for. I'm renaming it to Document_Closed, because every subscriber hooks a document or payment window's Closed event.

The method is private in each class, so each rename only touches its own class. Within each class I have to update the declaration, every Closed subscription, the direct call in releveclientwindowView, and the comments that mention the old name. Signatures stay exactly as they are, including the nullable sender here. A build should confirm that no old reference is left. Behaviour is unchanged, so no new test is needed.